The connector's grip-preview calls return nothing to await, and configuration import is fire-and-forget. Callers, tests included, cannot tell when a preview has reached the hand or when an import has finished, and errors get lost. These operations should be awaitable and should complete only once the library has actually done the work.

Right now SendGripPreviewWithButtonAndPosition, SendGripPreviewWithGripId and SendGripPreviewWithPosition call into libInstance, drop whatever it returns, and then return null from a method typed Task<dynamic>. Awaiting a null task throws, so callers have to fire and hope. ImportConfiguration is async void and never awaits libInstance.ImportConfiguration. That means the restored notification and OnRestoreComplete can run before the import is done, and any exception from the library escapes where no caller can catch it. I will return the library's task directly from the preview methods. I won't wrap them in async/await, because the library already hands back the task we want.

ImportConfiguration becomes async Task and awaits the library call before checking IsAutoSaveEnabled and raising the notification. The interface has to change from void to Task for ImportConfiguration, and ResetConfiguration needs the same treatment for consistency. I also need to check any other callers of these members for the new signature. Tests should await a preview and then assert the linked position right away, with no polling.